The radio music tests don't test the real path. They reach into the radio player component and set the artist and title by hand, so the stream's song metadata is never parsed and track changes over time are never checked. The tests should instead feed the app a fake station that plays a fixed sequence of songs. The app should then pick up each song, its cover and its log entry the way it would in real use.

The cover test starts the app with the music source set to Radio. It then gets the Crosstales RadioPlayer from AudioManager.instance, calls SetRecord("Bravo Song", "Bravo Band"), runs the loop for 3 seconds and checks the cover width. It does the same again for "Other Song", where it expects no cover. The playlist-log test works the same way and also renames radio.Station by hand. So the part that reads now-playing data from the stream is skipped, and the tests depend on an internal setter. I want the web replacement to act as the station. It would read a per-test script from the catalogue directory, where each line gives a duration in seconds, an artist and a title. Then the app gets its metadata the way it does in production, and the cover test no longer needs the Crosstales.Radio using.

With the station scripted, the cover test writes two four-second songs, starts the app, and asserts the first cover right away. It then runs 4 seconds and asserts that the cover is null and the screen shows "Bravo Band - Other Song". The log test checks that both songs were logged. It matches only the "(Source: Radio" prefix, since the station name now comes from the stream rather than being set by hand.

I also want the catalogue to list a "Bravo Song" recording with no release ahead of the one on two releases. The cover lookup should then skip a recording with an empty release list rather than give up on it. How the station server itself gets its timing right probably still needs a look.